When a signature widget is copied, the list of page indices it is placed on always includes the last page, even when that page is not flagged. For three pages with only page 0 flagged, the result is "0,2" instead of "0". The list should contain only the flagged pages.

The present code builds the comma-separated page list by walking the indices up to the last one. It appends each flagged index followed by a comma. It then unconditionally appends the final index, PagesToPlaceOnCount - 1, via sbx200jo.a, without checking signature.WidgetProps for that position. So the last page always ends up in the list. The existing comment records this exact outcome: "0,2" when only page 0 is flagged out of three.

I will check the final flag. If it is set, I append the index as now. If it is not set, I strip the trailing comma, guarding on cok.Length > 0 so an empty list stays empty and no Substring goes out of range. I prefer this to rewriting the loop because it keeps the existing separator scheme. I also update the comment. Tests should cover three pages with only page 0 flagged, expecting "0". They should also cover the last page flagged, expecting it to be included, and no pages flagged, expecting an empty string.